The AH device view no longer builds against the updated node operator and base view APIs. The drag handler's event-args type is now ambiguous, and two calls lack a newly required flag. The view must compile again and keep its current add-module and clear-focus behaviour.

Today `AddFriendlyModuleEnd` takes a bare `DragEventArgs`. With the current using set, that name probably resolves to more than one type, so I qualify it as `System.Windows.Forms.DragEventArgs`. I do this rather than adding a using alias, because the neighbouring views fix the same kind of clash (`MessageBoxButtons`, `Control`, `Appearance`) by spelling out the full name.

`_nodeOperator.AddModuleToSlot` and `base.UpdateFocus` now seem to require a trailing bool. Elsewhere, `ReplaceModule`, `MoveModule` and `SwapModule` take a `forReal` flag, where false is a check and true applies the change. The add here is meant to commit a module into the first available slot, so I pass true. I still need to confirm that the parameter means the same thing for `AddModuleToSlot`. I also pass true to `UpdateFocus(null, …)` when nothing is selected, but that flag's meaning needs checking in the base class.

A test should pin down that adding to a free slot really inserts the module, and that clearing the selection still resets focus and rack info.